Rebuilding macro steps against the current port collection does not report when a step refers to a port that no longer exists. The "Port: … does not exist" error should appear whenever a step's port can't be found in the collection, so users learn that their macro is using a removed port before they try to run it.

In RebuildMacroSteps the later check for a missing port tests portIndex < 0. But portIndex is just macroStep.PortIndex, the step's own stored index. It is not the result of looking the port up. The lookup result, ports.IndexOfPort(macroStep.PortIndex), goes into a deviceIndex that is declared inside the command-step block. So the check asks the wrong question: a step whose port was removed still has a non-negative PortIndex, and the error never fires. The lookup value can't be used at the check either, because it is out of scope there.

I'll declare deviceIndex at method scope next to portIndex and assign it inside the block instead of declaring it there. Then the existence check can test deviceIndex < 0. I'm hoisting the variable, not repeating the IndexOfPort call, because the value is already computed.

As the existing comment says, macroStep carries over from earlier steps, so deviceIndex will too. The reported port name then belongs to the last command step. A test should build a collection without a step's port and expect the "does not exist" error. It should also check that a step with a valid port produces no such error.